In the tracking manager, the local variable that holds the TrackingCompressionXUI window is called `tracker`. That name suggests a tracking object rather than the compression dialog, which misleads anyone reading the code. The variable should get a name that says what it actually holds, with no change in behaviour.

Two handlers in TrackingManagerXUI build a TrackingCompressionXUI and call Show on it. One builds it from the list's selected Tracking and the other from the collection of active trackings. Both store the window in a local named `tracker`. That reads as if it held a Tracking or some tracking service, when it is a dialog window. This file already deals heavily with Tracking objects, so the name invites misreading. I am renaming it to `compressionDialog` in both places. I could also drop the local entirely and call Show on the new expression directly. Keeping a named local makes the intent clearer and matches the surrounding style.

This is a pure rename within two method scopes. The constructor arguments, the null-forgiving cast of SelectedItem, the Any() guard and the exception handling all stay as they are. The same clean-up of misleading local names is being done in a few other files alongside this one. No test needs to pin anything down beyond the code still compiling and both buttons still opening the dialog.